The battle scene scripts use terse local and field names such as `vos`, `vo`, `mplayer`, `oplayer`, `sm`, `path` and `crt`. These names hide what the values hold, and a reader has to trace each one back to learn that it is a unit's skills, the local player, the enemy, the world map or a countdown coroutine. Please rename these locals and fields to descriptive names across the battle code. Behaviour must not change at all. The goal is code that reads clearly during review and debugging.

In the skills script, the handler for `AllUnitCardsDisposed` collects the scene skills owned by `ce.Receiver` into `vos`, then loops over them as `vo` and starts `OnSkillRemoved` on each. `OnBattleStarted` gets the two sides of the snapshot as `mplayer` and `oplayer`. I'll rename these to `unitSkills`/`unitSkill` and `me`/`enemy`. The new names match the `.Me` and `.Enemy` properties they are read from, and they fit next to the existing `enemyCard` loop variable. `IsEventInHomeArea` stores its result in a temporary and then returns it, so I'll return the `RectangleContainsScreenPoint` call directly. It stays a single return statement, and the camera fallback stays `enterEventCamera ?? pressEventCamera`.

The same cleanup touches the results window, where `sm` becomes `worldMap` and `path` becomes `activePoints`. It also touches the hurry-up notificator, where the private `crt` field becomes `countdownRoutine`. That field is private, so the rename stays inside the class, and I have to update every read and write: the stop-and-null in the hide path, the stop-before-restart in the show path, and the reset at the end of `SlowUpdate`. All of these names are locals or private, so no serialized data or public API should be affected. I'd still search the project for other references to be sure. No test should show any difference. The existing behaviour to pin down is that each skill owned by a disposed unit gets its removal coroutine, and that hiding stops a running countdown.